Saving a tool in the tool editor fails when the version, user level or experience level field is empty or holds something other than a whole number. The save should not go through. Instead, the user should get a clear message asking for numbers in those fields, and nothing should be sent to the server.

Today clicEnregistrer opens the "Enregistrement de l'outil en cours" dialog and copies the text fields into InfoOM.outilEnEdition. For saisiVersion, saisiNiveauUtilisateur and saisiNiveauExperience it uses int.Parse. An empty or non-numeric entry therefore throws partway through. The progress dialog is already open, some fields are already overwritten, and envoyerNouveauOutil never starts. I want all three fields checked before anything is touched.

I'll TryParse the three fields up front and keep the parsed values. On failure I open a dialog asking for numbers for the version and the levels, with an empty callback, and return. The assignments then reuse the parsed values rather than parsing twice. This check-first approach fits how Co_EditionElementCommunication is moving its version check to TryParse.

The edge case is an empty field, which TryParse rejects. A test should leave saisiNiveauExperience empty, click save, and expect that message. After dismissing it, the server should still hold only the existing single tool. Filling in 0 and saving again should then reach GO_ChoixOutil.